The consumption-point object cannot cope with missing values. Assigning null to the name, address or commune throws a NullReferenceException, and assigning DBNull.Value to the "vigente" flag fails with a format error. Both happen when these properties are filled straight from database rows or from callers that have no value to give. Null and DBNull should be stored as a database null, the same way empty or "null" text already is, and should not crash.

Today the name, address and commune setters call value.Equals("") as their first step. For the name property, a null value throws a NullReferenceException before any of the checks run. An empty name is rejected with the "no debe estar vacío" message, and the literal "null" becomes DBNull. DIRECCION and COMUNA turn an empty string into DBNull and dereference null the same way. VIGENTE is the opposite case: it tests for null, but DBNull.Value is not null, so it reaches bool.Parse on an empty string and ends in the format error. The cause in every case is that the setters only recognise one of the two "no value" forms.

I keep the existing structure and add guards. For the name, null joins "null" as DBNull, and the empty-string rejection stays but only runs when value is not null. For address and commune, null joins "" as DBNull. VIGENTE also accepts DBNull.Value. I could have normalised everything through ToString(), but that would make DBNull look like "" for the name and reject it, so explicit checks are clearer. Other classes get the same treatment. Tests should assign null, DBNull.Value and "" to each property. They should confirm that the stored value is DBNull, that an empty name still throws, and that the length limits of 100 and 50 are unchanged.